The direct-tip lamp that should blink faster as the player nears the wise man reacts to the wrong position, so it does not blink as the player approaches. Separately, loading coins while no treasure chest exists fails instead of ringing the coins around their own parent. Both should work.

In the wise-man proximity code, while LocalData.isStartAnswerQuest is false, currDis is measured from transform.position, the manager's own transform, to oldManObj. The player's movement therefore never changes currDistance (50 minus the distance), so the lamp's blink rate never follows the player. The player's position is already available as LocalData.currPlayer. I will measure from that instead and drop the comment note that says the distance is taken from the manager. A test should place the player about 5 m from the spawned old man and check that the lamp's alpha drops below half within a couple of seconds.

In the coin-spawn code, the check tests NetData.serverTreasureBoxObj.transform. When the box is null, or has been destroyed after opening, that access throws or fails before the coin-parent fallback is reached. Testing the object itself uses Unity's null check, which covers both cases. A test should set serverTreasureBoxObj to null, load coins, and expect the five coins to appear under coinsParObj.